The finish screens that appear after a race are only partly set up. On the single-player finish screen, the rank letters have their sprite names set but stay outside the widget that fades and scales them in, so they do not animate with it. The ranked finish screen shown after a race against rivals is not set up at all. Its place letters have no sprites, it never counts up the prize once it has faded in, and it never reports that the rank has finished entering. Both screens should show their letter or place with the fade-in and pay out as the game expects. Mission rules can then be checked end to end on the finish screen.

Today the setup finds SinglePlayerFinish, gives each entry of listRankLetters a spriteName of "rank" plus its index, and wires the tweens' onFinished events to the finish screen's methods. The letters are never parented under rankLetters, though. That is the widget carrying the TweenScale whose end calls onRankEnterFinished, and probably also the TweenAlpha that the scene requirements attach. So the letters don't fade or scale with it. MultiplayerFinish gets none of this treatment, so its letters have no sprites and no animateScore call happens when its UIPlayTween finishes.

Both screens need the same per-letter step: set the sprite name and move the letter under the letters widget. SetParent should use worldPositionStays false, as the other reparenting here does. I'll pull that step into a small helper that takes the letter, the container and the name, rather than writing the loop body twice. For the ranked screen the names are "place" plus i+1, since places count from one. For the single-player screen they stay "rank" plus i. I then hook UIPlayTween.onFinished to animateScore, so the prize counts once the screen has faded in, and hook the rankLetters TweenScale to onRankEnterFinished, matching the single-player wiring.

This relies on the scene providing MultiplayerFinish.rankLetters with TweenAlpha and TweenScale, and listRankLetters holding 5 entries. Those need declaring alongside the existing SinglePlayerFinish requirements, otherwise Find or GetComponent returns null. The sprites "place1" to "place5" should exist in the atlas; that still needs a look. A test should play a mission to its win and to its loss, then check that the final title-screen show contains the expected letter, such as rank0 or rank5, and the exact CP and diamond text that was paid.